The NoiseSuppressionBasic view code in GenieViews still imports Galmeria.Phoenix.CoreContracts, Galmeria.Phoenix.Core.Contracts.LiveTrimming.ParametricEqualizerTrimmerImplementations and Galmeria.Phoenix.UxServices. The same goes for many sibling views importing Core or CoreContracts namespaces. These directives should no longer be active, so the views stop depending on those namespaces.

Right now this file opens three namespaces that belong to the core and UX-service layers: Galmeria.Phoenix.CoreContracts, the parametric equalizer live-trimming contracts namespace, and Galmeria.Phoenix.UxServices. It also uses BusinessTierFacade, InstrumentSelectionManager, CommonUI and the NoiseSuppression views. The same pattern repeats across GenieViews: SaveAndExit, RemSettings, the logging views, MenuAndToolBarCommands and others pull in Galmeria.Phoenix.Core or CoreContracts sub-namespaces directly. I want all of these directives out of effect in one sweep.

I am commenting the directives out rather than deleting them. That keeps the original imports visible if a type turns out to still be needed. The catch is that any type this file resolves only through those namespaces will stop compiling. So I need to build and check each such type, probably re-homing it behind CommonUI.Support or the business facade. Galmeria.Phoenix.UxServices.Core stays imported elsewhere and needs a separate look. A clean build of the GenieViews project is the real test, plus a check that the noise suppression basic view still binds and trims as before.